Several UI tests repeat the same boilerplate: start a WinForms Timer, find the single open form, read its controls, close it, then call EntryPoint.Main. The timer is never disposed. That logic should live in one place so each test only states what it inspects.

Right now this test creates a Timer with a 200 ms interval. On the first Tick it stops the timer, grabs the only form in Application.OpenForms, reads the title, the acumuladoresCheckable text, whether folhaInfoRadioButton is enabled, and the empresasFiliaisTreeView node texts, and then closes the form so the blocking EntryPoint.Main returns. At least two other test files copy the same sequence, and none of them dispose the timer.

I plan to put the sequence in a shared base-class helper that takes the entry point and a callback that receives the form. The helper closes the form itself after the callback runs and disposes the timer once main returns. This test then shrinks to passing EntryPoint.Main and a lambda that copies values into locals. The assertions stay after the call, outside the Tick handler. That keeps their failures on the test thread rather than inside the message loop. The title, "(Nenhum)" and the other asserted values do not change, so the test still pins down the same window contents.